An encore currently starts the run over and awards encore points, but it does not give the boosts that the encore pop-up promises: passive bonuses to tap value, merchandise sale price and merchandise sale rate. These boosts should survive the reset and should stack, growing with each further encore. Without them, the pop-up misleads players, and repeated encores do not pay off as advertised.

Right now ResetSequence grants the RESET currency and bumps RESETS_ALLTIME. Then ProfileManager.ResetData wipes the profile and the scene reloads. Nothing grants the three boosts, whose values live in GameValueManager as RESET_COLLECTIBLE_BONUS_MPRICE, _MRATE and _TAP. I want to build these as ordinary BonusManager bonuses in ResetManager.Load, one per table-style row marked BONUS_DO_NOT_WIPE. That way the wipe keeps them, and I don't need new persistence. I build them before base.Load so they exist before BonusManager restores saved bonuses. That ordering probably needs a check against how BonusManager matches saved state.

On each encore, a boost that is inactive activates with multiplier 1, and an active one goes to multiplier + 1. The running multiplier is therefore the encore count. The activation has to happen before ResetData, so the save that ResetData writes includes it, just as with the points.

The existing encore test should now also assert that TapController.passiveTapValueMultiplier is 1.1 after one encore. After a second encore and a relaunch, each of the three passive values from BonusManager.GetPassiveValue should read 0.2. That proves the boosts add up and survive a restart. A small helper in the test keeps those asserts short, and the test name should now mention boosts.